When a listener is created with -Force, -WhatIf is ignored and the listener really is created. -Force should only skip the confirmation prompt; -WhatIf should still just preview. Creating the listener also pads the caller's own property array in place, so the cmdlet's parameter or the model's array changes between listeners and queue managers. Those arrays should stay as the caller gave them.

Today the create path checks `Force || ShouldProcess(...)`. Because of the short-circuit, ShouldProcess is never reached when Force is set, so -WhatIf and -Confirm are skipped together, which is what the doc comment on `force` says. I want Force to drop only the prompt. I plan to route the check through a `this.Forced(Force)` helper that the other cmdlets also move to. It probably looks at whether WhatIf was bound and returns false in that case, so ShouldProcess still handles the preview. The Remove and Stop cmdlets change their base from Cmdlet to PSCmdlet for this, so I still need to check that this cmdlet's base class offers what the helper needs. A separate WhatIf check at each call site would only repeat the same logic everywhere, so I am not taking that route. The doc comment on `force` has to change to match.

The second problem is the padding loop. It writes `PadRight(strLength)` back into `listenerproperty`, which is the array passed in. The width is `(strLength / 4 + 1) * 4`, so it always goes up. Already-padded values can push the next call to a wider width. Padding a clone fixes this. A shallow copy is enough because strings are immutable. Tests should cover three things. First, -Force with -WhatIf creates nothing. Second, -Force alone creates the listener without a prompt. Third, the property array is unchanged after the call, and repeated creates send the same width.